Reading or writing a project with ReadFromStream or WriteToStream disposes the caller's stream. Callers that keep using the stream afterwards get an ObjectDisposedException. The caller owns the stream, so these methods should leave it open.

Right now ReadFromStream and WriteToStream each wrap the incoming Stream in a BinaryReader or BinaryWriter inside a using block. Both are built with only the stream argument, so leaving the using block disposes the reader or writer, and that closes the underlying stream. The stream was handed in by the caller, who may still want to seek, read further data, copy a memory stream, or close it themselves. I'll use the overloads that take an encoding and a leaveOpen flag, pass true for leaveOpen, and keep the using blocks so buffered writer data still gets flushed.

Those overloads make me choose an encoding. A bare BinaryReader or BinaryWriter defaults to UTF-8 without a BOM, so I pass UTF8Encoding explicitly, and the BOM flag has no effect on how BinaryWriter.Write(string) lays out bytes. On the writer I use UTF8Encoding(false, true), which makes invalid surrogates throw, just as the default writer encoding already does. That is no behaviour change for malformed strings. A test should write and then read a project on one MemoryStream and check that the stream is still usable afterwards, and that the fields round-trip intact.